When an attribute's enumerated domain has exactly one value, the iif-based token builder returns an empty string instead of a usable expression. It should produce that single value's description as a constant. Otherwise the generated expression is blank or broken.

Today getEnumValueListTokensWithIIF loops from 0 to Values.Count - 1, nesting one iif per value except the last and leaving the last description as the fallback. With one value the loop body never runs, so valueListTokens stays "" and that is what gets returned. The doc comment even admits this, noting that the empty-list check used in the case variant does not cover it. A single enum value has exactly one possible description, so no conditional is needed. The correct output is just that description.

I'll add an early return when Values.Count is 1. It builds a constant token from SQLHelper.sqlMakeConstant with eDBType.CHARACTER and Values[0].Description, wrapped by TokensHelper.getConstToken. I'm assuming this matches how the loop renders descriptions, but I should check. Special-casing this keeps the loop untouched for two or more values. I'll also correct the summary comment. An empty list is still not handled here and still needs a look. Tests should check that one value gives the constant token and that two values still give one iif.